The WPOS app carries many stale using directives that point at namespaces its files no longer use, and some of them probably name namespaces that are gone, which clutters the code and may break the build. The PosMessage code and related files should import only what they use, so the solution compiles cleanly.

The PosMessage file imports a long list of namespaces: PosTrade.View.AccountingCenter, PosTrade.View.PosBasics, Main.TestTools, MsgSceen.View, POS.AccountingCenter, POS.PosAC, POS.PosSetting, POS.PosTest and POS.PosVIP. As far as I can tell, nothing in the class needs them. They are probably leftovers from copying a form. If any of those namespaces are removed or trimmed elsewhere, these imports become compile errors, and either way they hide the file's real dependencies. I'm dropping them instead of keeping empty placeholder namespaces alive, since a placeholder would only keep the dead coupling.

I keep the imports the file plausibly uses: PosConfig.View, PosTrade, PosTrade.View.Common, PosWeb and POS.PosTrade. The risk is that a removed namespace was quietly supplying an extension method, or settling which of two same-named types gets picked. So I need the compiler, not my eyes, to confirm every remaining reference still resolves, and I should check for any change in which type gets bound. The same cleanup applies to the config, order, print and hardware files, and I'm adding the small PosTrade class with the add-type constant that some code probably expects. The check is a clean full build with behaviour unchanged.